The generated component classes build their `Result` objects from bare integer literals. Every failed type check in the column setter reports 28011. Related link classes also test child lookups against 30 and report "not effective" as 2029. Nobody can tell what these numbers mean or find where a given code is raised, and a renumbering would silently break every copy. The status codes should come from one named definition. The numeric values callers see, and all messages and severities, must stay exactly as they are.

In this file, each case of the column setter (ADDBY, ADDDTTM, ASSGNGROUP, ASSGNGRPKEY, EFFDATE, EXPDATE, MODBY, MODDTTM, OBJMODEL, PROPERTY) has the same fallback branch. When the incoming value is not of the expected type, it builds `new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", name, <type name>, Convert.ToString(value)))`. The type name varies by column: "System.String", "System.DateTime" or "System.Int32". The code is always the literal 28011. The resource key next to it already tells me what the number means, but the number itself carries no name.

The problem is readability and maintenance, not behaviour. The same literal is pasted into many branches here and in sibling generated classes. The occupancy-type and review-type group-link classes, and a business-data class, use the same pattern. The group-link classes also compare `[0].Code == 30` on the result of `GetChild`, and the review-type one raises 2029 for a component that is not effective. If anyone wants to find every place the invalid-value code is produced, or to check that 30 really is the "object set" success code, they must grep for magic numbers.

My approach is to refer to a named enum member and cast it to int, for example `(int) ResultCode.Component_ErrorInvalidValue`. I do it this way because `Result`'s constructor and `Code` property both take ints, as the existing `new Result(28011, ...)` calls and `Code == 30` comparisons show. I leave the `Result` signature alone. Changing it to take the enum would ripple through every caller and the shared result type. The cast keeps the public surface identical.

I could add a private const per class instead. That would spread the definitions back out and defeat the point. In another file the "not effective" case uses `ReturnCode.ComponentNotEffective` rather than `ResultCode`, so there are probably two enums. Before relying on them I need to confirm that both exist and that their members carry the exact values 28011, 30 and 2029. A wrong enum value would compile cleanly and silently change the codes consumers switch on.

Edge cases are few because the edit is mechanical. The severity argument, the resource key and the arguments passed to `LoadLocalString` must stay byte-for-byte the same. Only the first constructor argument changes. I need to make sure no branch in this file still uses 28011, so the file is consistent. Each class also needs the enum's namespace in scope. `Welririx.CDR.Data.BusinessData` may need a using directive that the `Welririx.CDR.Use` classes already have, and I still need to check that. Since these classes look generated, the generator template is probably where this belongs too, or the next regeneration will bring the literals back. That needs a look.

For tests, I want the invalid-value path pinned down. Setting a column to a value of the wrong type should still return a `Result` with code 28011, severity Error, and the same localized message. A separate assertion should check that `(int) ResultCode.Component_ErrorInvalidValue` equals 28011. A similar check should cover the `SuccessSetObject` value of 30, so the enum cannot drift without a failing test. A valid value for each column type should still be accepted as before.